When the ShenWu camera settings are reset to defaults, the second channel's contrast is not restored to the stored ShenWu default the way brightness, saturation, sharpness and gamma are. Resetting should put contrast back to its intended default so that both views agree.

In this reset block each ShenWu_2 property is set through a chained assignment. The G3 value and the xw32 value both take the xw32 default field, as with xw32_ShenWu_2_Brightness_DefalutVal and xw32_ShenWu_2_Saturation_DefalutVal. Contrast is the odd one out. It reads from G3_ShenWu_2_Contrast_DefalutVal, so on reset both values take whatever that G3 field holds, not the xw32 default. This is almost certainly a copy-paste slip. If the two defaults differ, or the G3 one is never set, contrast resets to the wrong number.

The fix is to point the contrast line at xw32_ShenWu_2_Contrast_DefalutVal, which matches its neighbours. I'll leave the G3 default field alone, since other code may still use it, and that is worth checking. A test should call the reset, then assert that both contrast values equal the xw32 contrast default, even when the G3 default is set to a different value.